The shoot-down and battle mission tests each have their own "let the wreck fall to a height, then deliver its ground or lake contact" loop, and the copies have drifted apart. Crash landings in tests should be driven one shared way, so that every mission test crashes a wreck the same way.

Right now MissionShootDownTests has a private CrashOn that looks the surface up by name with GameObject.Find. It steps with Host.Run(1) for up to 1000 iterations while ai is above y. Then it picks TriggerEnter or CollisionEnter depending on whether the surface's collider is a trigger. MissionBattleTests inlines its own version: Host.Frame for up to 500 iterations until y drops to 0.5, then always a CollisionEnter with Vector3.up. That one cannot handle a trigger surface like a lake. I'm moving the logic into InFlight, next to the other flight helpers. It takes the wreck and the surface GameObject, not static fields or names, so any test can pass whatever it already holds.

I'm choosing Host.Frame for the stepping, as the battle test does. The shoot-down callers switch from Host.Run(1) to that. I should check their timing-based assertions still hold, since the cap grows to 1000 for the battle test. Callers now do their own GameObject.Find. The tests should still show the wreck is dead, Config.Step advancing, and stars saved, for both the solid-ground case and the trigger-lake case.